Several fallback and diagnostic messages in the RealWorld code are raised as warnings today. Examples are "_GammaCorrect", "scrubbird", "replikaice", "TerminerRevirt procedure call" and "hummingbird". They appear when an expected item isn't found, but the game carries on normally. These should be demoted to debug-level info, so that real warnings stand out in the log and players and testers aren't alarmed by routine noise.

In this file, several methods run a search loop and set a flag, either blah or found. If the flag stays false, the method calls MSG.Warning with a short tag, and then execution continues, including the Application.isPlaying branch that rebuilds the slot. So these messages report a non-fatal fallback rather than a fault. Raising them at warning level makes them compete with genuine problems. I'll switch each of them to MSG.AffDebugInfo and keep the message text and the surrounding control flow exactly as they are. I'm not changing the logic and not deleting the messages, because they still help when tracing why a slot was rebuilt.

The same demotion applies across the project. Other call sites that use MSG.Warning, MSG.Log, MSG.AffWarningInfo or MSG.AffInfo for non-critical diagnostics, including exception catches in GameScene, move to AffDebugInfo as well. I should check that AffDebugInfo takes a single string, like Warning does, so every call still compiles. A test can confirm that the not-found branch now logs at debug level and no longer raises a warning, and that the rebuild still happens while playing.